The dictionary conversion assigns word-class labels to entries in the "sp" volume. An entry such as "ehkkí", which has no explicit word class in the source, comes out without the expected "J" label. Headwords of this kind should get "J" automatically, the same way "ahoi" gets "I", so the converted dictionary is complete and consistent.

The DictionaryTests case builds a small "sp" volume with köide and runs the conversion. It then reads sp_1_uus.xml and checks the labels. "ahoi" gets an "I" sl with ge='g', "kala" gets "A|S", and "Tallinn" gets "H". No entry covers a word like "ehkkí", and as I understand the rule, its missing sl element is where the gap lies. The word-class inference for headwords with no sl probably lacks a rule or lookup entry that yields "J". I need to find where "I" is derived for "ahoi" in the conversion code and extend that same mechanism. A separate special case would fork the logic.

For the test, I add a second mg element with "ehkkí" right after "ahoi" in the same source string. I assert that its sl text is exactly "J". I leave the ge attribute out of that assertion because I am not yet sure which value the conversion sets for this class. The accented "í" is worth keeping on purpose, since it checks that matching works on non-ASCII headwords. The other assertions should stay as they are, which confirms that adding the new entry does not disturb the neighbouring entries.